Several internal fields of StructMember need new names: the member type, mesh size, fire resistance, limiting temperature and time-exposure parameters, plus the end-release array it inherits. Every place that reads or writes them must move to the new names in the same step, including the 1D and 2D member classes, the GSA element code, and any comments that refer to them. Otherwise the build breaks. Nothing the user sees may change. Written records, release handling and attribute copying must behave exactly as they do now.

Today StructMember holds mMemberType (default GENERIC_1D), mMeshSize, mFireResistance, mLimitingTemperature and mTimeExposure as internal fields. Its release methods work on mReleases, which is probably declared on a base element class. setReleaseA and setReleaseB create a two-slot array when it is null and fill slot 0 or 1. ReleaseFlags returns null when the array is missing, too short, or empty at that end; otherwise it returns the six flags. The rename must keep all of this. That includes the lazy allocation of exactly two slots and the bounds check written as `Length <= end`. I am leaving mIntersector and mExposure under their current names. Other work probably depends on them staying as they are, so I will not widen the scope. Why the new identifiers take this particular form is unclear to me, but I apply them consistently.

The fields are internal, so the callers sit in the same assembly. That means one coordinated rename rather than a compatibility shim. Adding properties with the old names would just leave two names for the same state. The 1D constructor and attribute copy, the 2D ApplyAttributes, and both record writers all assign or read these fields. So does the BEAM/COLUMN choice of label text. The GSA code that parses "axis" releases and writes NO_RLS uses the release array directly. The 2D doc comment and the null-placeholder comment name mTimeExposure, so they should point at the new name. Leftover references would fail to compile, which helps. Comments and string-based lookups would not fail, though, so I still need to search for the old names as plain text.

For tests, I want to pin the output as it stands. The 1D and 2D record strings must keep the same column order. Mesh size and fire resistance must still be formatted with ggBasic.ni. The null time-exposure placeholder must still appear. ReleaseFlags must return null for an end that was never set. After setReleaseA and setReleaseB it must return the right six flags. Bar, strut and tie elements must still write NO_RLS.